Drag and drop in the categorized favorites tree does not match the node classes the tree is actually built from. The code that starts a drag, tracks the drop position and decides whether a drop is allowed still asks about older category, entry and favorite node classes. As a result the control does not line up with the rest of the project. Entries and favorites should drag and drop as node moves again, categories should still refuse to be dragged while accepting drops into them, and plain text drops should keep working.

When a drag starts, the control clears the drag state if the selected node is a CategoryTreeNode. Otherwise it builds a DataObject that holds the node's name as text and the node itself under `mySelectedNode.GetType()`. In DragOver it reads the payload back with GetData, first for TreeViewNode and then for FavoriteTreeNode. It treats the cursor over a CategoryTreeNode as a drop into it (Right) and the cursor over a FavoriteTreeNode's text as Down. TestDragFeature counts something as a node drag only if myFormats contains the FullName of TreeViewNode or FavoriteTreeNode.

The rest of the control now works with WPTreeNodeCategory, WPTreeNodeEntry and WPTreeNodeFavorit. The sibling partial file already casts root nodes to WPTreeNodeCategory where it used to use TopNode. Because the payload is keyed by the runtime type's FullName, the lookup only succeeds when the name asked for is exactly the type that was stored. If the drag code keeps the old names, a dragged WPTreeNodeEntry is stored under its own FullName, and neither GetData nor the myFormats search finds it. The drop would then probably fall through as a text-only drop. The category check would also stop stopping drags of categories. So I change every type test and every GetType in the drag path to the WP* names, along with the comments that explain the lookup order.

I could test against the TreeNode base class, or against a common WPCheckTreeView node type, instead of naming the concrete classes. The format keying rules that out, though. SetData uses the concrete type, so GetData and the FullName search need the concrete type too. A base-class check would also blur the rule that only entries and favorites count as node drags and categories do not. Keeping a distinct name per kind preserves that rule.

For edge cases: a subclass of WPTreeNodeEntry or WPTreeNodeFavorit would still be missed, because the match is by exact FullName. That is worth checking if any such subclass exists. A text-only drop must still leave myDragNode as Nothing. Dropping a node on itself is still rejected in TestDragFeature. Over a category the Right position must still win regardless of the cursor's X, because of the OrElse. The same rename reaches the other partial files: the category casts in the AutoCompleteSection setter, AfterSelect and AfterLabelEdit, and the checkbox test that now compares against `eDisplayType.CheckBox`. A new partial file holds helpers the parts expect of each other, such as OnFavoritesChanged, FromSectionOfNode, MarkFavorite, MarkURL and a few string constants. Whether anything else still names the old classes still needs a look.

A test should pin down the following. Dragging an entry or a favorite yields a non-Nothing myDragNode in DragOver and passes the format check in TestDragFeature. Pressing on a category and moving does not start a drag. Hovering over a category gives Right, and hovering over a favorite's text gives Down. A text-only drop is still accepted with no drag node.